Cleanup of the registration center form code. The logging helper in Common has two overloads of WriteMessageToLog, one taking a byte and one taking a uint that only narrows to byte and forwards. Because of that, call sites are cluttered with explicit (uint) casts on message-type literals. The token-read result check also compares the returned field mask against bare numbers (3 and 1) instead of the TokenKeyInfo flags it actually asked for. The goal is one logging entry point, plain call sites, and mask checks that read in terms of the requested flags, with behaviour unchanged.

Today Common exposes WriteMessageToLog(byte, string) and WriteMessageToLog(uint, string). The uint version just casts to byte and calls the byte one, which calls NORNELIN.Interop.Common.WriteLog. In this form the callers write (uint)0 or (uint)1. Nothing is gained by that: the value ends up as a byte anyway, and the cast only picks the wrapper overload. I want to drop the uint overload and have callers pass the literal directly. A constant int such as 0 or 1 converts implicitly to byte, so WriteMessageToLog(0, ...) and WriteMessageToLog(1, ...) bind to the byte overload and compile without casts. The logged message type stays the same.

Removing the overload is the cleaner option compared with keeping it and only dropping the casts at call sites. If both overloads stay, a bare literal resolves to one or the other by the compiler's rules, which is less obvious to a reader. Having one signature removes that question. I still need to search the whole project for other callers that pass a non-constant uint variable. Those would stop compiling, and each one needs an explicit byte conversion or a change of variable type. Literal callers are fine. The same tidy-up applies to the disposal in Common's token-type helpers: f is already a disposable form, so the IDisposable cast around Dispose() is noise.

The second point is in the key-loading path. token.ReadKeys is called with TokenKeyInfo.GET_REG_NUM | TokenKeyInfo.GET_P_KEY, and fldsok reports which fields came back. The code tests fldsok == 3 for "both present" and fldsok & 1 for "registration number present". Those literals probably correspond to GET_REG_NUM being 1 and GET_P_KEY being 2, but the reader has to know that. I'll express both checks with the flags themselves, cast to uint to match fldsok. If the enum values are as I expect, behaviour is identical, and the check now stays correct if the requested set changes.

Edge cases stay as they are. When neither flag is set, the registration-number branch still wins, because the GET_REG_NUM bit is zero. When only the registration number is present, the private-key-missing message still appears. Any extra bits in fldsok beyond the two requested would still fail the equality test, exactly as with 3. I'm not changing the messages, the message box captions, or the serial-number check.

For verification, the build itself proves the overload removal at the literal call sites. A test should confirm that GET_REG_NUM | GET_P_KEY equals 3 and that GET_REG_NUM equals 1, so the mask checks keep their current meaning. It should also cover the three fldsok outcomes (both flags, only the registration number, neither) and check that each reaches the expected log and dialog branch.